The XenServer V2 activity library does not build cleanly. Some files import namespaces that cannot be resolved, or that they no longer need. That breaks or clutters compilation. The using directives should be cleaned up so the library compiles without depending on namespaces that are not available.

This file in the XenServer.V2 namespace imports Obrotro.WorkflowStudio.CustomActivities.UITypeEditors alongside the Serializers, Editors and Designers namespaces. The build probably fails on that directive, or it is simply unused. Sibling files have the same kind of stale import: Designers.RuntimeTextHighlighting in the XenServer activities and CustomActivitiesLibrary in the Windows ones. I should confirm this file needs nothing from UITypeEditors, because any type it uses from there would then fail to resolve. My plan is to comment the directive out rather than delete it. That keeps the intent visible and matches the sibling files, and it is easy to restore if the namespace comes back.

Other files are involved in the same cleanup. These include the Properties namespace fixes, the GALRETIAHost-to-CTXHost binding, the ref-to-out calls on EditorHelper, and small helper classes for reference assemblies and error numbers. After the cleanup, a full build of the project is the real check, since an unused import alone has no runtime behaviour a unit test could pin down.